The item buttons on the client still send transfer requests with the old message identifiers and several separate per-screen event enums (inventory, trade, shop, search). Elsewhere in the code the same packets go by other names, so one message has several names and it is hard to tell which server handler a button reaches. I want every client item action to use one naming scheme for packets sent to the server. Each transfer direction should be one shared value that the view, trade, shop and search handlers all read the same way. Player-visible behaviour must not change.

Today each action on an item (view give and take, trade give and take, shop give and take, search take, and fetching an item's value) calls SendToServer with a MsgType such as InventoryEditEvent, TradeEditEvent, ShopEditEvent or SearchEditEvent. Each transfer call also sends a direction byte cast from InventoryEventType, TradeEventType or SearchEventType, followed by the entity index and the amount. The server side registers its handlers under names like TransferView, TransferSearch, TransferShop and TransferTrade, so the client's words don't match the handlers they are meant to reach. The shop calls make this worse: they reuse InventoryEventType.ViewRemove and ViewTake, so a reader has to know that the shop handler quietly reads the view enum.

The root issue is that identifiers are spread across MsgType, NetworkOpcode, NetworkProtocol and NetworkCodes, with no split by direction. I'm moving everything to packet enums named for the side that receives them: SvPacket for messages the server handles, ClPacket for messages the client handles. The item calls therefore become SvPacket.GetItemValue, TransferView, TransferTrade, TransferShop and TransferSearch, which line up with the handler names. For the direction byte I'm using a single DeltaInv enum. Keeping a separate enum per screen would carry over the current confusion, and the shop already shows those enums aren't really separate. View and shop share MeToOther and OtherToMe. Trade gets MeToTrade and TradeToMe, because giving into a trade window is not the same as handing an item to another inventory. Search gets StealFromOther, since taking from a searched player is a different act from an ordinary take.

The riskiest part is the byte on the wire. The casts still produce a raw byte, so the server handlers have to read it as DeltaInv with the same numbering, or a give could be applied as a take. Shop and view now send the same values, so the shop handler needs to accept MeToOther and OtherToMe. The search handler only has to deal with the steal case. Argument order (direction, then entity.index, then amount) stays the same, so nothing else in the payload moves.

Every other sender and handler has to switch at the same time: entity actions, door bomb planting, place enter and exit, the player kick and ban buttons, and server-side sends like SetDoor, inventory TransferItem, shop value updates and menu teardown. Any leftover reference to the old enums should be a compile error, which helps. Handlers that only match by cast byte still need a read.

A test should check that each item call sends the expected packet and DeltaInv byte, and that each server Transfer handler moves items in the right direction for every value it receives, including shop give and take.